When a document window is closed while a row editor still holds an unsaved edit, the save that is offered happens too late. The document is already closed, unlocked and its rows released, so the save fails and the user's edit is lost. Closing the window should save the edit when the user answers yes.

Right now DocumentForm only reacts in OnFormClosed. By then the window is gone, and it calls GUIManager.DocumentClose on the hosted document, which probably unlocks it and releases its rows. A row editor inside the document gets its chance to ask to save only as it is torn down, after that close. Its save then runs against a document that is no longer open. The check has to happen earlier, in OnFormClosing, while everything is still alive. I'll walk the hosted document's control tree recursively. For every IRowControl I find, until one refuses, I call CanChangeRow(), which probably shows the «Сохранить изменения?» prompt and saves or discards. If any editor refuses, for example the user cancels, I set e.Cancel so the window stays open. I cast hostedDocument_ to Control, so this assumes the hosted document is always a Control. That still needs a check.

A UI test should open the seeded OBJECTTYPE document through MainMDI.ShowDocument and type a comment on the type page. It should then click the toolbar's close button and answer Yes. Finally it should confirm that a fresh session reads the comment back.